Before processing starts, the session can report zero total samples. The progress update then divides zero by zero, and the progress bar can get a bad value or fault. While nothing has been processed, the bar should simply show empty.

Right now the poll loop takes currentSamples and totalSamples from session.GetProcessedSamples and divides them as floats. Then Math.Clamp limits the result to 0..1, and the code scales by progressBar1.Maximum. The existing comment assumes the clamp handles every zero-total case, but it only covers infinities. A nonzero count over zero gives an infinity, and the clamp pins that to 0 or 1. Zero over zero gives NaN, and Math.Clamp passes NaN straight through. Casting NaN times Maximum to int gives an unspecified value, and assigning that to progressBar1.Value probably throws.

I'll check totalSamples first. When it is greater than 0, I divide as before. Otherwise I use 0. The clamp stays in place as a guard for counts that run past the total. A zero or negative total counts as no progress. I'll also rewrite the comment so it says why NaN slips past the clamp. A test should pin down that a total of zero gives a bar value of 0, that a normal ratio keeps its scaled value, and that a current count above the total caps at Maximum.